A recipe that lists the same material type and sub on more than one cost line is reported as craftable when the bag holds enough for any single line but not for all of them together. The material check should compare the bag count against the combined requirement for each type and sub.

Right now `TemMaterial` walks `r.Custa` and checks each cost line on its own: if `p.Mochila.Conta(c.Tipo, c.Sub)` is at least `c.Qtd`, it moves on. When a recipe has two lines with the same `Tipo` and `Sub`, each passes against the same bag count. So a bag with 3 of something satisfies two lines asking for 2 each, even though 4 are needed. The fix is to total `Qtd` over every line sharing that type and sub, then compare the bag count against that total.

I'll do it with a nested loop over `r.Custa` rather than building a dictionary. Cost lists are probably short, and this avoids allocating and keeps `in Receita` usage simple. Repeated lines get checked more than once, which is harmless. The doc comment needs updating to match. Whatever consumes materials during crafting probably deserves a look too, since it may make the same per-line assumption. A test should pin down a recipe with two lines of the same type and sub against a bag holding more than either line but less than their sum: it must return false. The test should also check that it returns true once the bag holds the sum.